The report printing code stores totals in single-use throwaway variables, such as a string copy of a decimal that is converted straight back. This clutters the print handlers and makes them harder to read. The clutter should go, and every printed value must stay exactly as it is now.

In this print handler, sgsttot and cgsttot are summed from the "sgst" and "cgst" cells of dataGridView1. Each total is turned into a string (value1, value3), and that string is converted back with Convert.ToDecimal to give value2 and value4. The intermediate strings serve no other purpose. I fold each conversion into a single expression, so value2 becomes Convert.ToDecimal(sgsttot.ToString()), and value4 is done the same way. The round-trip through a string is kept rather than assigning the totals directly. That way the behaviour stays literally identical, including culture-dependent parsing, and the change remains a pure readability cleanup with no risk.

The same kind of tidy-up is being applied to sibling report and bill files, so the style should stay consistent across them. value2 and value4 keep their names because the drawing code below probably still uses them, and that should be checked. A test or manual print preview should confirm that the CGST and SGST totals print the same values as before, in both the gst == "NonGst" case and the other case.